The G21 Aladdin fever is exercised by two tests that walk through the same fever: one stops at the tapped card, the other goes on to the free spins. This doubles a slow run for little gain. The suite should keep one test that still covers the card pick.

Today `G21_Aladdin_FeverCardPickedByTapIsTheFreeSpinsExpandingSymbol` runs the whole G21 fever through `RunFever(20, ...)`. It taps `m_ScatterCardObjList[4]` from `AladdinFeverCore`'s `m_AladdinScatterCardManager` and passes `true`. The class opens the first box itself, and the tap picks one of the nine cards. The next test, `G21_Aladdin_FreeSpinsRunTheirCountAndShowThePickedCardOverTheCellsItTurns`, can only reach stage 3 (`AladdinFreeSpinManager`) once a card has been picked. So it probably goes through the same opening and tap already. Before I delete anything, I need to confirm that its body really drives the tap and checks the picked card over the turned cells. Otherwise the pick would lose its coverage.

My plan is to drop the separate test and fold its explanation into the comment of the free-spins test. That comment should say the class opens the first box itself and the player taps one of the nine cards. I prefer this to keeping both tests, because the free-spins test already asserts the stronger outcome: the picked card shows over each turned cell and then stands on the main reels as card code + 20. Work is also moving elsewhere in the suite. The feature hand-back and the resumed-fever tests are leaving HostTests for FeatureTests and FeverTests, so HostTests' header comment must point to where they now live.